The dimension class, like many other figure classes, compares and assigns `Em.FigType` using bare integers. Linear dimensions use 64, angular 66, position 67, and arrow-end circles use 2. Nothing in the code says what each number means, so readers have to work it out from comments or memory. A typo such as 76 for 67 would compile and quietly send a dimension down the wrong draw or save path. The figure-type codes should be referred to by name throughout the dimension code. Behaviour and the saved file format must stay exactly as they are.

Right now the dimension class chooses its behaviour from magic numbers in `Em.FigType`. `Init` sets 64. `SetPos` forces 67 for a position dimension. `chkInArea`, `Set`, both `Draw` overloads, the string and binary save/load paths, the on-line hit test and `Hpgl2` all branch on 66 (angular) or 67 (position), with everything else treated as a plain linear dimension. The arrow-end helpers also build `ClsArc` circles and stamp them with type 2. The meaning of each code is spread across comments like "寸法しるし" and the one in `SetPos`. That makes the branches hard to read and easy to get wrong.

The fix is to replace every literal with a named constant from a shared `ClsElmType` holder: `Fig_DIM`, `Fig_DIMA`, `Fig_DIMP` and `Fig_ARC`. Other classes have the same problem with lines (1), points (4), NC data (16), squares (128), text (256), nodes (257) and vector figures (2048). So the names have to live in one common place, not as private constants inside this class. Otherwise the arc class and the dimension helpers could drift apart.

I could use a C# enum instead. But `FigType` is an int field written with `obj.Write` and read back by `Elm.Load`, and other code probably does arithmetic or bitwise checks on it. Several values are powers of two, which hints at mask use. There are also `switch` statements on the field, like the ASCII text loader's `case 1`/`case 2`. Plain `const int` members keep the field's type, work directly as `case` labels, and need no casts at any comparison or assignment. That keeps the change mechanical.

The main risk is getting a value wrong. Every constant must equal the literal it replaces, or saved files and branch choices change. I also have to keep the order of checks. In `chkInArea`, `Draw`, `Hpgl2` and the hit test, anything that is neither angular nor position still falls through to the linear path. Save and load must still write and read `Cp` only for angular dimensions, and `Ep` must still be refreshed from `LineS.Ep` only for position dimensions. The arcs made in the arrow helpers must still be type 2 so other code treats them as arcs. Comments that mention the numbers should switch to the names so they stay accurate.

Beyond this class, every site that sets or tests these codes should move to the names in the same pass. That includes the vector editing code that creates angular dimensions before `SetAng`, the DXF readers, the arc and line classes, text, node, NC and square initialisers, and the development routines that build line elements. Sites I don't convert right now still work, because the values are identical. I still need to search for remaining literals, including any bitwise tests against 2048 or similar.

A test should pin down that the constants keep their old numeric values. It should round-trip a linear, an angular and a position dimension through both string and binary save/load, and check that the output is byte-identical to before. It should also confirm that the angular case still restores `Cp`, and that the position case rebuilds `LineS` from `Op` and `Ep`.